In the boss fight, when a blow drains HP back to the hero, the green HP effect does not fly from the monster over to the hero's HP display on the left. It bends along a wrong curve. The drain should visibly travel from the monster to the hero's HP, so players can see where the HP goes. A test should guard this.

In effect_get_hp the path has four points: m_DirectStart, then nPosStart, then a bend point, then m_LastPosition. The bend point's x is meant to sit halfway between the start and the end, but it is computed as nPosStart.x + (m_LastPosition.y - nPosStart.x) * 0.5f. It mixes the target's y into an x value, so the midpoint lands somewhere unrelated to the hero's HP and the curve swings the wrong way. The fix is to use m_LastPosition.x there. The y of the bend point stays 30 units above the start height, as the comment says. I'm not rewriting the path or interpolating differently. The four-point shape is fine; only the one coordinate is wrong.

For the test in FieldTests, I set DEF.BEST_HELMET to 98 so that every blow drains, probably. Then I start the boss fight through OnClick_WaffBoss and sample the active effect_get_hp clones under the field for 150 steps of 0.02s. I track the least and most local x. The most should fall in 174–184, the monster's x while it shakes. The least should reach about -170, the hero's HP, and I accept -170 to -160 because sampling may stop just short of the endpoint. The test needs System for Math and UnityEngine for Transform.